The click handler that lets the user pick a different CDR file for nesting wraps all of its logic in an extra nested block, which makes it harder to read. It should be flatter, while behaving the same: filter, reset, label update, nesting re-initialisation, dialog cleanup.

Right now Nesting_btnChangeCDRFile_Click creates its OpenFileDialog in a using statement, so the filter setup and the whole DialogResult.OK branch sit two levels deep. I want to create the dialog as a plain local and release it myself with Ofd.Dispose() once the if block finishes. That removes one level of nesting. The body stays the same. The "CDR File|*.cdr" filter, the ResetForm(false, false, false, true, true) call before the label is set, InitializeNesting reading its input path from Nesting_lblNestingInput, and showing nest.TempFilePath in the output label all keep their order. The comment explaining why the reset has to come first stays too.

The main difference from the using form is what happens on an exception. If ResetForm or InitializeNesting throws, the explicit Dispose() call is skipped, while the using block would still have run it. I need to check what those calls can throw before settling on this. A manual test should cover cancelling the dialog, which must still dispose it and leave the labels alone, and picking a file, which must reset the form and show the new input and temp output paths.